The file-move log control is hard to read and maintain. Its helper methods and event handlers have single- or two-letter names such as h, hm, k, m, s and u. The helpers it calls, the folder opener and the grid clipboard copier, are named just as opaquely, and the home/undo mode enum uses a and b, with a duplicate Undo alias. Nobody can tell from a call site what happens. The control also carries two stray copy handlers that duplicate the named copy-rows handlers. The wanted outcome is descriptive names throughout, the same behaviour, and no dead duplicates.

Today every row action in this half of FileMoveLogControl first asks hm() whether historyGrid has no selected rows, and bails out if so. h() opens the file at its target folder plus file name. k opens the source folder through TargetFolderOpener.h. m removes the selected entries. s imports a list chosen in openFileDialog, and u copies the current cell's value to the clipboard. Two more handlers, v and w, call GridClipboard.a with and without header text. The other half of the partial class already has CopyRowsWithHeader_Execute and CopyRowsWithoutHeader_Execute doing exactly that, so v and w look like unused duplicates. Before deleting them I still need to confirm nothing in the designer code subscribes to them.

The cause is just naming. I'll give each method a name that states its intent, matching the _Execute convention the other half already uses. hm becomes NoRowSelected, h becomes OpenSelectedFile, and k, m, s and u become OpenFolderAction_Execute, RemoveEntryAction_Execute, ImportListAction_Execute and CopyCellContent_Execute. A thin rename beats restructuring here: the guard clause and bodies stay as they are, so behaviour can't drift.

Renames ripple out. The designer wiring must point the openFolderAction, removeEntryAction and copyCellsMenuAction Execute events at the new names. The importListAction subscription probably needs the same update, which I'll check. OpenFileAction_Execute has to call OpenSelectedFile, and ShowInFolderAction_Execute has to use NoRowSelected. TargetFolderOpener.h becomes OpenFolder and GridClipboard.a becomes CopyToClipboard, with all callers updated. HomeUndoMode becomes Home = 0 and Undo = 1, dropping the a/b names and the alias. The numeric values stay the same, and ApplyHomeUndoMode plus the SettingsPanel caller switch to Home and Undo. Any other users of the old names need a search.

There's not much to test beyond the build succeeding and the events staying wired. Worth pinning down: each action still does nothing with no row selected, and the open-folder action still opens the source folder while show-in-folder opens the target. Copy-with-header should still include header text. Home mode should still hide the import button, and Undo mode should still hide clear history and export.